Three problems in this entry form need fixing. When an existing product row is modified, the other-discount rate is looked up against the wrong grid row instead of the row being edited. Removing a product's serial numbers crashes if any serial-number row has an empty product-code cell. And the grand total ignores the cess amount, although it already adds tax, excise, freight, other, miscellaneous, round-off and other charges. Edited rows should use their own discount, serial cleanup should tolerate blank cells, and the grand total should include cess so the bill comes out correct.

In the modify path, the else branch calls ProdRowModify() and then sets flag to false. Only after that does the code compute rowid: it starts as rno - 1 and becomes rowno only if flag is set. Because flag has already been cleared, a modified row always reads its product code from rno - 1, which is probably the last or new row, so the wrong product's discount is fetched. I will move the reset so it happens after rowid is chosen. That way rowno is used while flag still marks a modification, and flag is still cleared before the rate lookup continues. The reset now also runs after the first branch. I should check that nothing in that branch, or in code after this point, expects flag to stay true.

In the serial-number removal loop, column 3 of dgvSerialNoS holds the product code and is compared to CodePrd with Value.ToString(). A null cell, such as the uncommitted new row or a row saved without a code, throws a NullReferenceException. Convert.ToString on a null object returns an empty string, so that row simply does not match and the loop goes on. The k-- step-back after each removal stays as it is.

The grand total is the total amount minus the bill discount, plus freight, other, misc, round, tax, excise and otherChargesAmt. I will add Convert.ToDecimal(txtCess.Text) to it. txtCess must always hold a parseable number, as the other boxes are assumed to, so I need to confirm it is initialised to a zero value wherever the form is reset.

Tests should cover three cases: editing a non-last row pulls that row's ProdWrDisc, removing serials with a null code cell does not throw, and a bill with a non-zero cess shows it in txtGrand.